On page two, if the user moves on quickly from the first step, a delayed show that was scheduled at the start can still fire after the page has reached its later step. This can pop hidden content back up during the left-rotate animation. Any pending delayed show should be cancelled when the page moves on, so leftover hints stay hidden.

In step 0, the page fades in textPageNumber and starts DelayShow(DELAY_TIME) as a coroutine from an IEnumerator instance. In the step where the text fades out, the doneMark is hidden and sideText is deactivated before LEFT_ROTATE_HANDLE plays, but nothing stops that earlier coroutine. If DELAY_TIME has not yet passed, DelayShow probably still runs to the end and re-shows what sideText.SetActive(false) just hid. I still need to check exactly what DelayShow shows. Started that way, the coroutine can be stopped on its own only by keeping the returned Coroutine handle or the IEnumerator instance in a field.

The simpler route is to start it by name with StartCoroutine("DelayShow", DELAY_TIME) and cancel it with StopCoroutine("DelayShow") just before sideText is deactivated. This works because Unity's string overloads pair up, and DelayShow takes a single parameter. The cost is that a rename of DelayShow will not be caught by the compiler. Stopping a coroutine that has already finished is harmless. If step 0 is entered twice, two copies may be running, and the string stop should end all of them. A test should move past step 0 before DELAY_TIME ends and check that sideText stays inactive.